Removing a server login in the wizard leaves the configuration data out of step with the grid. After one removal, later removals or edits by row index hit the wrong login, or the removed login still appears in the saved data. Each removal should drop exactly the matching login right away.

cmdRemove_Click relies on the grid rows and WAConfigWizard.ConfigData.DCSettings.Logins.Rows sharing the same index order. The grid row goes away at once through Rows.RemoveAt, but the login is only marked with DataRow.Delete(). For a row that was loaded or accepted, Delete() probably leaves it in the Rows collection with a Deleted state. From then on, every grid index after that point refers to a different DataRow. A second removal at the same index lands on the row that is already deleted and not on the intended one. Edit and Next probably suffer the same mismatch.

I'll remove the DataRow from the collection with Rows.RemoveAt so both lists shrink together, and update the summary comment to match. The cost is that the table no longer records the removal as a deletion through its row state. Anything that uses GetChanges or the rows' state when saving still needs a look. A test should load several logins and remove the first row twice. It should then check that the grid and Logins counts match and that the right logins remain. It should also check that removing the last row disables Edit, Next and Remove.